Scene names and build indices are hard-coded as literals in many scripts, and so are tuning values such as animation times. If a scene is renamed or the build order changes, the music and navigation quietly break. These values should be defined once, in a shared place.

Right now MusicManager.SetCurrentMusic compares Application.loadedLevelName against string literals. "MenuScene", "WorldSelection" and "FreeMode" pick the menu music, and "MainScene" picks the in-game music. Any scene it does not match leaves the current track playing. Scene loads elsewhere use bare build indices, and several comments warn that reordering the build settings changes what loads. Because the names and indices are scattered, renaming one scene can leave the music check out of step with navigation, and nothing reports the mismatch. I'll move both the names and the indices into the shared GameConfig values that the other scripts are switching to.

In this file I'll only swap the literals for GameConfig.menuLevelName, worldLevelName, freeLevelName and inGameLevelName. The session branching and the fallback to the loop track stay exactly as they are. The risk is a mismatch, so someone should check that the configured names equal the real scene names, probably by asserting them against the build settings. A test should confirm that menu scenes start the menu session and the game scene starts the in-game one.